The threshold config file breaks on machines with a comma decimal separator. Under a culture like de-DE, a default such as HighConDeltaQProb is saved as "0,55" instead of "0.55", so the file stops being portable and may not read back correctly. Also, when a key is missing from an existing file, for example an older file or one edited by hand, WriteThreshold never adds it, so that setting is silently not saved. Numbers should always be written with a point, and missing settings should be added on save.

Two code paths turn a property value into text with plain ToString(), which follows the thread's current culture. The first writes the initial file from the defaults. The second is WriteThreshold's comparison loop, which builds newValue for each property. So under de-DE a double such as 0.55 becomes "0,55" in the XML. Reading it back probably goes wrong, but the parsing side still needs a look to confirm it uses the invariant culture. I will switch both writers to Convert.ToString(value, CultureInfo.InvariantCulture), so the text does not depend on the machine. That call also returns an empty string for null instead of throwing. I need to check that System.Globalization is imported.

WriteThreshold walks only the existing "add" nodes and updates a value when its key matches a property. A property with no node is never written. I don't want to rebuild the whole file, because that would throw away whatever else is in it. Instead I record each key I see while walking the nodes. After the walk, I add a node for every property that was not seen, skipping "properties" as the initial writer does, since it returns an array. Each added node sets isWrite so the file gets saved. This needs a List<string> and therefore System.Collections.Generic.

A test should run under de-DE and check that the file stores "0.55" and that HighConDeltaQProb reads back as 0.55. It should restore the culture afterwards. It should then delete the MaxTmCount node, set MaxTmCount to 5, call WriteThreshold, and check that the file now holds "5".